The generated Lua wrap registrations for the Yunva IM message types, ImReconnectionNotify among them, wrap every callback in an explicit `new LuaCSFunction(...)`. This is verbose and noisy across many files. The wanted outcome is the shorter, idiomatic form, with the same names and the same behaviour seen from Lua.

In `Register`, the ImReconnectionNotify wrap currently calls BeginClass with YunvaMsgBase as the base. It then registers `New` and `__tostring` and exposes `userid` through RegVar with a getter and setter, each built with an explicit `new LuaCSFunction(...)` delegate construction. C# method group conversion already turns `_CreateYunvaIM_ImReconnectionNotify`, `ToLua.op_ToString`, `get_userid` and `set_userid` into the delegate type that RegFunction and RegVar expect. The explicit wrapper adds nothing. I drop it and pass the method groups directly.

I keep the Lua-facing names, the registration order and the BeginClass/EndClass bracketing exactly as they are, because scripts index these strings. The same rewrite applies across the sibling wrap classes so the generated code stays uniform. Overloads of RegFunction and RegVar could make a bare method group ambiguous, so that still needs a look. A test should confirm that `New`, `tostring` and reading and writing `userid` still work from Lua.